The test for a second main menu window checks by hand, with its own index arithmetic, that the cart panel is in front, while the other tests in the same class use a shared helper for that check. The helper should work on any form, so that every "panel is in front" assertion reads and behaves the same way.

Right now InFront is an instance method that always looks up the panel on the menu field, the frmMainMenu opened in the constructor. That is why the test that creates a second frmMainMenu, called again, cannot use it. Instead it repeats the logic inline: it finds cartControl1 on again and asserts that its child index in its parent is 0. If the meaning of "in front" ever changes, those two copies can drift apart.

I will have InFront take the form as a parameter. Since it then no longer uses any instance state, I will make it static. The existing calls in EachEntryBringsItsPanelToTheFront pass menu, which keeps their behaviour. The second-window test becomes Assert.True(InFront(again, "cartControl1")), and its check on Program.unloader stays as it is. One small trade-off is that a failure now reports a false boolean rather than an Equal mismatch showing the actual index. I accept that for consistency. What the tests check does not change.